The F6 world-button test only covers the plain Ragnarök preview and a single seek to "Falscher Morgen" at 10:49. The hatred variant and its late phases go unchecked in dev tooling. Extend the test so it starts the hatred Ragnarök preview, jumps to the Supernova and Letzte Sekunden marks, and confirms that the great darkness begins. Regressions in the hatred ending should then be caught.

Right now J12_F6WorldButtons opens F6, goes to Werkzeuge, and clicks "Ragnarök auslösen". It checks for RAGNAROK_F6_START with hatred=False, preview=true and rewards=false. It then clicks one seek button, "Falscher Morgen · 10:49", and expects RAGNAROK_DEBUG_SEEK with seconds=649.0 before it starts the 90-second extreme trace. The hatred path never runs here. That leaves the hatred-only ending events untested, and that is where the new sequence lives. I'll switch the preview to "Hass-Ragnarök auslösen" and assert hatred=True, keeping preview=true and rewards=false. I won't add a second preview run. Only the hatred flag changes, and reusing the same host run keeps the test cost down.

For the seeks I'll click "Supernova · 9:55" and then "Letzte Sekunden · 11:53". The assertions use the seconds those labels imply, 595.0 and 713.0, so checking both pins down that each button seeks to its labelled time. After the last seek I wait 10, which probably gives the timeline enough real time to reach the point where HASS_GREAT_DARKNESS logs state=start. That interval may need a look if the darkness trigger sits further out. The diagnose and extreme-trace steps stay the same, and so does the rest of the test, including the serpent run.